The dunning entry points on CQuadeDor (CYLATRO_MahnwesenOffenePosten, CYLATRO_MahnwesenMahnlauf, CYLATRO_Mahnhistorie and CYLATRO_MahnstufenKonfigurieren) have no test that shows them through the host the way the other entry points are covered. If one stops opening its window, returns a non-zero code, fails to fill its list, or loads the history for the wrong invoice, nothing catches it. I want a regression test that calls all four the way the host does. It should confirm that each returns success and shows its data, and that the history is fetched for the invoice number passed in.

The test fixture already has everything I need. The `answer` hook lets me give back canned tables for SQL prefixes. `WhenShown<T>` runs a callback when a form of a given type appears. `Control<T>` finds a named control on that form, and `fake.Sent(...)` records the parameters each statement was run with. The dunning entry points on CQuadeDor take a server, database, user, password and a further integer, and the history call also takes the invoice key. Nothing in this test class calls them yet, so I am writing one test in the same style as the neighbouring ones rather than building a new harness.

The data has to come from the queries these forms probably run. For the levels I answer queries starting with "SELECT * FROM tMahnstufe" with two rows: a reminder at level 1 and "1. Mahnung" at level 2 with a fee and an interest rate. For the open items I answer "SELECT * FROM lvOffenePosten" with two invoices. RE-10 sits at dunning level 1, and RE-11 has no level and its dunning stop set, so the list holds one invoice under way and one on hold. For the history I answer "SELECT tZahlungserinnerung.*" with a single reminder entry. Anything else returns null, so a form that queries more than this falls back to whatever the fake does by default. If a form turns out to depend on another query, I will need to look at that.

I collect row counts in a dictionary keyed by form and compare it as a whole at the end, so one failure shows all four results at once. OffenePostenView and MahnlaufForm both read a ListView called "lvOffenePosten" and should show both invoices, the one on hold included. MahnhistorieForm reads "lvMahnungen" and should show one row. MahnstufenKonfigurationForm reads "lvGruppen", and I expect one row even though two levels come back. That list probably groups the levels by company and customer group, and both rows have 0 for kFirma and kKundengruppe. I need to confirm that against the form before I fix the expectation, because if it lists the levels themselves the count is 2.

Each of the four calls must return 0. That is the success code the host checks. The forms themselves stay as they are.

The last check matters most. The history lookup has to be bound to the invoice the caller passes. I call CYLATRO_Mahnhistorie with 10 and check that the one recorded "SELECT tZahlungserinnerung.*" statement carried @kRechnung equal to 10. Using `Single()` also pins that the history is queried exactly once. A form that shows the right row count but loads the wrong invoice, or every invoice, would pass the count check but fail this one. The dates and amounts in the canned rows are there only so that parsing the columns does not trip the forms, and the test does not assert on them.